When a terrain is converted for ProBuilder, the edges that fall inside a bevel-disabler zone are meant to get a small 0.01 bevel, and all other edges get the full bevel. Today this goes wrong in two ways. An unrotated zone misses edges that lie exactly on its far sides. And the small bevel lands on the wrong edges, or the result is not written back to the mesh. Zoned edges should get the small bevel reliably, whether the zone is turned or not.

For each edge, the loop rotates the point into the zone's frame when the zone has a yaw. With zero yaw it calls Rect.Contains on bevelDisablerRects[j] to save the sin and cos work. As I read Unity's Rect.Contains, the test is strict on the max side, so a vertex on xMax or yMax counts as outside. Vertical edges at wall corners can sit exactly on a zone's border, so those edges get the full bevel. I will write the bounds test inline with >= and <= on both sides, so the unrotated case includes all four sides. The rotated branch should probably be checked to see whether it treats borders the same way. Moving the rect into a local also keeps the zero-yaw shortcut cheap.

The second problem is in the order of the bevels. The first BevelEdges call renumbers the vertices, so the indices stored in edgesToBevelAlternative no longer point at the right corners. Before calling the second bevel, I record each edge's end positions from the old vertices. Then I reload vertices with mesh.GetVertices() and rebuild the list from mesh.faces, keeping the face edges whose ends match. The match compares exact positions and ordered pairs, so I need to check that face winding keeps a and b in the same order. A shared edge may also be added twice. After both bevels I call mesh.ToMesh() before Refresh, so the changed geometry reaches the mesh. Tests should check that a zone on a corner gives exactly that corner 0.01 and every other vertical edge 0.25. They should also check that a 45-degree zone covers the diagonal it reaches.